The dialog and busy-indicator helpers, Alert and Hud, currently live in the GARDEVIK.Views namespace. That namespace is being used for the app's screens, such as the new settings activity, so having general helpers there mixes concerns and makes the helper calls awkward to write. The helpers, and the e-mail validator, should sit directly in the root GARDEVIK namespace, and every caller should reach them there. The routes screen in particular must keep showing the same alerts, buttons and wait indicator as it does today, with no change in behaviour.

Right now this routes fragment reaches its UI helpers through the full GARDEVIK.Views prefix. Several flows use it. The V1-upgrade notice sends the user to login. The backup-repair prompt offers "Herstellen". The failed-upgrade retry and the "Controleer routes" summary of converted routes come next, then the home-work delay prompt and the route-update error with Retry/Abort. SubscribeToDelayAlert shows the please-wait Hud and then a success or error alert. All of these call GARDEVIK.Views.Alert.Create or GARDEVIK.Views.Hud.ShowPleaseWait.

The cause is where the helpers live, not anything wrong in this fragment. Alert and Hud are moving to the root GARDEVIK namespace, and EmailValidator is moving there out of GARDEVIK.MyData. Once that happens, every GARDEVIK.Views.Alert and GARDEVIK.Views.Hud reference here stops compiling. GARDEVIK.Views is becoming home to activities such as the settings screen, and that screen already calls Alert.Create unqualified from inside GARDEVIK.Views. Since GARDEVIK.Views nests inside GARDEVIK, that unqualified call probably finds the helper in the parent namespace.

I'll rewrite each reference as GARDEVIK.Alert and GARDEVIK.Hud and keep the fully qualified form. I could add a using directive or lean on the fact that GARDEVIK.Fragments also nests under GARDEVIK, but this file already spells out GARDEVIK.MyData throughout and GARDEVIK.Resource in most places. Staying explicit matches that style, and a short name like Alert can't be picked up by some other type a using brings in. I also considered leaving a forwarding class behind in GARDEVIK.Views so old call sites keep compiling. I'm dropping that: it keeps two names for one thing alive, which is exactly the mix this move is meant to end.

The edits must not change what the user sees. Each call keeps its captions, the literal Dutch strings, the button resources, the callbacks, SetCancelable(false) where it appears, and the choice between Show and ShowInUIThread. That last one matters. The alerts inside ContinueWith continuations run off the UI thread and use ShowInUIThread. The ones in SubscribeToDelayAlert run inside Activity.RunOnUiThread and use Show. The null-title overload for the delay prompt and the string-versus-resource-id overloads for captions need to resolve the same way after the move. That depends on the moved Alert keeping its Create signatures, which I still need to check where the class is defined.

The same rename has to land in every other caller. The register fragment has validation alerts, the Hud around RegisterAsync, and success and failure alerts. The login fragment has its Hud calls and alerts, plus the GARDEVIK.MyData.EmailValidator.IsValidAddress check, which becomes GARDEVIK.EmailValidator. The helper source files themselves need their namespace declarations changed, and anything else in the project that still says GARDEVIK.Views.Alert, GARDEVIK.Views.Hud or GARDEVIK.MyData.EmailValidator needs a project-wide search. The new settings activity should also be checked to confirm Alert resolves to the moved class and not to something else.

Verification is mainly that the project builds with no reference left to the old locations. Beyond that, I'd check behaviour on the paths this file drives. Forcing RequiresV1Upgrade with no user should show the changes-detected dialog and open login on OK. A failed SaveV1RoutesToService should offer the retry that calls ReloadRoutes(true). A delay at or above AppSettings.UserMaxDelayMinutes should show the subscribe prompt. Subscribing should show the wait indicator, then the success or retry alert.